When the portal command replaces the "Marks and Comments", "Student Submissions" and "Class Discussions" web parts, it still adds each replacement to the page even when the inner block that binds the part to its list and view does not run. This leaves a part on the page that is not tied to the right list and view. A web part should be added (and, for discussions, moved to the "Right" zone) only when it has actually been bound to its list and view, so the page never shows broken, unbound parts.

Today each of the three title branches opens an inner block that sets wp.ListName and wp.ViewGuid from the matching list (and, for discussions, wp.ZoneID to "Middle"). Right after that block closes, mgr.AddWebPart runs without any condition: "Middle" at index 0 for marks, 1 for submissions, 2 for discussions. Discussions also gets mgr.MoveWebPart to "Right" at index 1. So whenever the inner block's condition fails, probably because the list is missing, the part is still placed on the page with none of its list or view settings.

The fix I want is the simplest one: move the add call, and for discussions the move call too, inside that same inner block. Adding happens only when binding has happened. I could add an else branch that logs or cleans up, but nothing nearby does that, and a missing list should just mean no replacement part. I leave the fixed indices and the existing comments as they are.

Edge cases: if one part is skipped, the next one still asks for its fixed index in "Middle", so it may sit lower than it would after a skipped earlier part. The manager should handle that, but I should check. I also need to check what the inner condition actually tests, because that decides when parts now vanish. A test should cover two cases. With all three lists present, the parts land in the same zones and at the same indices as before. With one list missing, no part for that list appears in "Middle" or "Right", and the others are still added.